The licensing core no longer compiles because the lease factory constructs the lease contract with argument names the contract doesn't declare. The factory should build against the current contract and produce the same lease: identity fields, plan, features, revision, and timing values.

The factory fills `LicenseLease` with camelCase named arguments, including `renewAfterUtc` and `graceUntilUtc`. The contract probably declares PascalCase positional parameters, with the two timing fields named `WarningAtUtc` and `ExpiresAtUtc`. C# named arguments must match parameter names exactly, so every argument fails to bind. This is part of a wider cleanup to get the project building: duplicated enums are being fenced off, and enum member names such as `Promotional`, `AdminGrant` and `PermanentUserBinding` are being aligned.

I'll rename the arguments to match the contract rather than change the contract. The contract is shared, and renaming it would ripple into other callers. I'll keep named arguments instead of switching to positional ones, because three timestamps in a row are easy to misorder silently. The mapping that needs care is keeping `GraceWarning` on the warning field and `GraceExpiry` on the expiry field.

A test with a fixed clock should check that the lease's issued, warning and expiry times equal now, now plus `GraceWarning`, and now plus `GraceExpiry`. It should also check that the IDs, plan name, features and revision are copied through unchanged.